In battle, the Guard icon in the W, A, S and D command slots is drawn in the wrong spot after the player releases Shift. At startup a Guard icon sits 14 units to the right of its slot origin (an origin x of 100 puts it at 114), but after Shift is released it reappears 14 units to the left (at 86). The icon visibly jumps each time Shift is pressed and released. Guard should return to exactly the position it has at startup in all four slots, so the command bar looks the same before and after using Shift.

The code that handles Shift being released in IconTypeDeterminer checks each slot's command (Wcmd, Acmd, Scmd, Dcmd on BattleLogic.GUIcurrent). When the command's Name is "Guard", it loads the "Guard Icon" sprite and sets the RectTransform's localPosition to OriginX - 14f, OriginY, taking z from the RectTransform's world position. A comment in the W branch records the mismatch: Start offsets Guard by +14 from the origin, and this branch offsets it by -14. The cause is a flipped sign copied into every slot. It is not a layout choice, because the point of this branch is to restore what Start set up.

The fix is to use OriginX + 14f in all four Guard branches, so release and Start agree. I could instead store the position Start computes and restore it here. That would be a larger structural change, though, and the other icon types in these branches already rebuild their positions from OriginX and OriginY. Changing the sign keeps the same pattern. The comment describing the -14 behaviour becomes wrong once the sign changes, so I'll remove it. The separate comment in the S branch about rotation is about a different concern, so I'll leave it as it is.

One edge case is the D slot, which also sets the rotation to (0,180,0,0) after positioning, and the S slot, which keeps that rotation. localPosition is measured in the parent's space, so rotating the icon itself should not mirror the offset. +14 should therefore land in the same place for those slots too. A test should press and release Shift with Guard assigned to each of W, A, S and D. It should then check that the icon's local x equals OriginX + 14, the same value it had right after Start, and that y still equals OriginY.